In the RateIndustry form and several other windows, keyboard handling is dead: no command key reaches the focused control, so Tab, Enter, Escape and menu shortcuts do nothing. The forms also never release their components on close. Keys should work normally and forms should clean up after themselves.

In RateIndustry the constructor body is empty, so InitializeComponent never runs and the designer controls are probably never built. ProcessCmdKey returns true unconditionally, which tells Windows Forms that every command key is already handled. The base class never sees it, so Tab, Enter, Escape and shortcuts never reach the grids. Dispose is overridden with an empty body and no base call, so neither the components container nor the form's own clean-up runs.

No key is singled out for special handling here. So I'll forward to base.ProcessCmdKey instead of trying to list keys to let through. That is a smaller and clearer change. For Dispose I'll use the usual designer pattern: dispose components when disposing and it is non-null, then always call base.Dispose. The same overrides exist in the other forms and panels, including a DockContent one, so they change together. A test should check that Tab moves focus, that a menu shortcut fires, and that closing the form disposes its components.